Opening the noise tracker solo view without a dialog context crashes with a null reference. The setup code already treats a missing context as allowed and falls back to defaults elsewhere. The view should open with no context, leaving the dummy UI programs unset.

Right now the constructor builds LeftPNR and RightPNR using dialogContext?.IsValueChangedClassifiersLeft/Right ?? false, so a null context is clearly expected there. Two lines later, though, it reads dialogContext.LeftDummyProgram and dialogContext.RightDummyProgram directly and assigns them to _LeftPNR.DummyUIProgram and _RightPNR.DummyUIProgram. With a null context that throws before LeftPNR.Initialize(), RightPNR.Initialize() and the null-tolerant PartialInitialize ever run.

I'll use the null-conditional operator on both reads so DummyUIProgram simply ends up null when there is no context. That matches the pattern already in use a few lines up. I'd rather not add an early return or a default context object, because the other code already handles null. I also need to fix the stale comment that says these lines throw. I should still check whether Initialize() or anything else reading DummyUIProgram copes with a null value. A test should build the view model with a null dialogContext and assert that it does not throw and that both DummyUIProgram values are null. It should also check that a non-null context still passes both programs through.